When no row is selected in the main grid of the attendance data screen, opening the change-bill or leave-bill detail form fails with an error. It should instead open without pre-filled employee or date values, the same as when a non-record row is selected.

Both handlers build the detail form (ChangeBillDetailForm or LeaveBillDetailForm) and then check `dgMain.GetRow().RowType == RowType.Record` before copying reportdate and employeeid from the grid. When the grid has no current row, `GetRow()` probably returns null or throws. In either case the access to `RowType` fails before the form gets a chance to open empty. The fix is to test `dgMain.Row >= 0` first and join it with `&&`, so `GetRow()` is never called without a current row.

I keep the guard inside the existing condition rather than returning early. That way the form still opens and only the prefill is skipped, which matches what happens today for group or header rows. The block also reads `dgMain.SelectedItems[0]`, which might be empty even when Row is valid; that part still needs a look. A test should open each form with an empty grid and with no row selected, and confirm it opens blank without an exception.